The barcode check looks up its reference code by filtering the code table on a value taken from the input-element enumeration, not from the code-type enumeration. It can miss the intended codes or match the wrong ones. It should match codes of the duplicate code type.

When CodeBarre is not empty, the query joins code to critcode and keeps rows where c.code equals @code. It also requires c.type to equal (int)ElementDeSaisie.CResa. The code.type column probably holds values from TTypeDeCode, so ElementDeSaisie is the wrong enumeration here. Its integer may happen to match some code type, or none. Either way the filter does not express "duplicate code". The fix is to use (int)TTypeDeCode.Doublon. I keep the existing String.Format form so the query's style stays unchanged, since the value comes from an enum and not from input. Other places that filter code.type may use the wrong enum in the same way, and they still need a look.

Because of the LEFT JOIN, a matching code with no critcode row still comes back, with a null no_critmod and no_libtaille. That behaviour stays the same. A test should insert a code of type Doublon and a code of another type with the same barcode, each with critcode rows. It should check that only the Doublon code's no_critmod, no_libtaille and no_code are returned. It should also check that a Doublon code with no critcode yields a row with null criteria.